The Grasshopper goo wrapper constructors name their parameter `ba`, which says nothing. In both the copy constructor and the constructor taking the wrapped SAP object, that makes the signatures harder to read. Parameter names should say what each one is, consistently across the wrapper classes.

The `GH_ResponseSpectrumOptions` constructors take `ba`, once as another `GH_ResponseSpectrumOptions` and once as a `SAP.SAPResponseSpectrumModalCombOptions`. Both simply assign `Value`, so the copy shares the same options object, as the doc comment says. The name is unclear and gives no hint which one is the source wrapper and which is the raw value. I'm renaming them to `other` for the copy constructor and `value` for the wrapped-object overload. That matches the usual C# convention and reads well next to `Value`. Behaviour stays identical: `Duplicate` still passes `this` and the aliasing is unchanged.

The same `ba` pattern repeats in the other goo classes, such as `GH_Diaphragm`, `GH_UserWindLoad`, the modal time-history wrappers, `GH_MaterialParams` and `GH_SAPStructStage`. I'll apply the same renaming there for consistency. Callers that pass arguments by name would break, so I should search for `ba:` usages. Otherwise this is a pure rename; existing tests should pass unchanged, and none need adding beyond confirming compilation.